After a drawing is created, its icon and path are always written to grid column 10. That column is only the drawing column in the sheet-metal layout; in the other layouts the drawing column is 8. The icon lands in the wrong cell, and opening or printing the drawing from the row fails there. The drawing should go into the correct column for every layout.

Right now, after the part document closes, the code picks the InventorDwg or InventorIDW icon from the file extension and puts it in Cells(10). It also sets that cell's Tag to the full drawing path, which is the part's directory plus newOutputFileName. Index 10 is correct only for the sheet-metal grid. In the other layouts the drawing column sits at 8, so the icon and path end up in some unrelated column. That probably matters more now that drawings can be made from the grid menu with other templates.

I'll compute the column once from oTableLayout, using 10 when it is 0 and 8 otherwise, and use that value for the Value and the Tag. That avoids three separate hard-coded indices. I still need to check other places that read the drawing cell, such as open and print, and make sure they use the same rule. A test should check that the Tag in column 8 ends with the drawing name in a non-sheet-metal layout, and that column 10 still works in layout 0.